The button that restores the last arranged list ("Son Listeyi Geri Al") is held in a local variable named `noundo`. That name suggests the opposite of what the button does, and it misleads anyone reading or editing the toolbar code. The button actually brings back the list of rows snapshotted after the last successful arrange, once the user has undone the arrangement in Illustrator with Ctrl+Z. The local should get a name that says what the button does. The button's text, tooltip, click behaviour and toolbar position must not change.

Right now the toolbar has four buttons placed in a one-row, four-column UniformGrid: add, remove, clear, and a fourth one stored in `noundo`. When that fourth button is clicked, it first checks `_lastList`. If the list is null or empty, it sets the status text to "Geri alınacak son liste yok." and returns. Otherwise it clears `_held`, copies every row from `_lastList` back into it, and reports how many designs were restored. In short, the button restores the last list. The name `noundo` reads like "no undo" or "disable undo", which says nothing about that behaviour and is easy to misread next to the comment that explains it.

I'm calling it `restoreLast`. That name matches the button's label and the comment above the handler, which already describes putting back the same row objects from the last arrange. I considered names like `undoButton` but rejected them. The button does not undo anything in Illustrator; it only restores the held list after the user has undone the arrangement there. An "undo" name would bring back the same confusion I'm trying to remove.

This is a pure rename. The button is declared, wired to its Click handler and added to the toolbar in three neighbouring statements, and all three need the new name. Content, ToolTip, Height, Margin and the handler body stay exactly as they are, and the button remains the fourth child, so the layout does not move. Since it is a local inside this method, nothing outside can refer to it. I will still search the rest of the method for any later use of `noundo` so that none is left behind.

There is no behaviour change to test beyond the build succeeding. A quick check that the toolbar still shows four buttons in the same order is enough. So is confirming that clicking the last one with an empty `_lastList` still gives the "Geri alınacak son liste yok." message, and with a populated list still refills `_held`.